The library's search box does nothing: typing a title or artist leaves the full list on screen. People want it to narrow the items to those whose title or artist contains the typed text, regardless of case, so a large library becomes usable.

Today MediaItem only carries data such as Title, Artist and Path. There is nothing that decides whether an item fits a search, and nothing in the view wires the search box to the item list. I want the matching rule on MediaItem itself: a case-insensitive substring check against Title or Artist using OrdinalIgnoreCase. Keeping it there means the view model's filter predicate stays a one-liner and the rule can be tested without WPF. Either field may be null, so each check has to fall back to "no match" instead of throwing.

MediaViewModel then needs a filter that sets the collection view's Filter, clearing it for empty text. The view's text-changed handler has to treat the placeholder text as empty. The test should pin down four cases: a lowercase hit on the title, an uppercase hit on the artist, a clear miss, and an item with no artist that must not match an artist-only term.